The projected class CalendarViewSelectedDatesChangedEventArgs in Windows.UI.Xaml.Controls is incomplete. Its identity pointer and its object-reference wrapper attribute both refer to `_inner`, but the class never declares it. There is also no way to build an instance around a native object that already exists, so marshaling from ABI has nothing to produce.

The class should hold its native reference, expose it as its default interface, and be constructible from an existing reference, like its sibling event-args classes. Its code-analysis attribute should also resolve reliably inside this namespace.

Right now `ThisPtr` reads `_inner?.ThisPtr` and falls back to `NativeObject`, and `ObjectReferenceWrapper(nameof(_inner))` names the same member. Neither has a declaration to bind to. `FromAbi` hands a non-zero pointer to `MarshalInspectable<...>.FromAbi`, which probably needs a constructor that takes an `IObjectReference`, and the class has none. The sibling event-args types, CalendarDatePickerDateChangedEventArgs and CalendarViewDayItemChangingEventArgs, need exactly the same members, so I am giving all three the same shape.

The composable controls, CalendarView and CalendarViewDayItem, keep a lazy default interface and a lazy-interfaces dictionary, and they override `IsOverridableInterface` by deferring to the base. That machinery doesn't fit here. This class is sealed and has no projected base, so `_default` can simply return `_inner`, and `IsOverridableInterface` can return false. For the constructor, CalendarView calls `objRef.As(...)` to query for its default interface first. Here I want to store the reference as given, and I'll say so in the constructor's doc comment. That probably assumes callers already pass the default interface, which I still need to confirm at the marshaling call sites. `_inner` starts as null, so the existing `NativeObject` fallback in `ThisPtr` still covers instances created without the constructor.

The `SuppressMessage` attribute currently begins with a bare `System.`. Inside `namespace Windows.UI.Xaml.Controls`, that name could bind to some nearer `System` symbol, so I'm qualifying it with `global::`, matching the other attributes. A test should check three things. An instance built from a reference reports that reference's `ThisPtr`. `FromAbi` of a zero pointer returns null. Two wrappers of the same pointer compare equal.